When a project is saved, the line that packs the theme colour into an integer carries a cast that does nothing. It makes readers think a conversion or truncation is happening. The line should read plainly while saving and reloading the colour still gives the same result.

In the project save path, `projectFile.ThemeColor` gets R in the lowest byte, then G, then B, and A shifted by 24, all OR-ed together and then wrapped in `(int)`. The channel properties are probably bytes. C# promotes them to `int` before the shifts and ORs, so the whole expression is already an `int` and the outer cast is a no-op. Its only effect is to suggest that something narrows or reinterprets the value. That jars with the comment above it, which explains that the negative result for A=255 is intended and that the loader shifts it back. I'm dropping the cast and keeping the bit layout and the comment unchanged, rather than adding more casts or masks.

One edge case matters. If any channel were `uint`, the expression would become `long` (or `uint` if every channel were), and it would not convert to `int` without the cast. So I need to confirm the channel types first; the compiler will catch this if I'm wrong. A test should save a project with a colour whose alpha is 255, then load it back and check that all four channels match. It should also check that the stored value is the same negative integer as before.